The doc comment on the Notes list is wrong. It says the stored CtrlNote* values use the same index scale as the combo boxes, with 0 meaning Off. In fact they hold the MIDI note itself, with -1 for Off. Anyone reading it will mix up the two scales, so the comment should describe the real mapping.

The comment on Notes says that combo box SelectedIndex, the stored CtrlNote* values and the note handed to SetCtrlNote all share one scale: index 0 for "- Off -" and index n for MIDI note n - 1. That holds for the combo index and SetCtrlNote. The CtrlNote* settings, though, are bound through the NoteToOffBased converter and store the plain MIDI note, or -1 when off. Someone trusting the comment could add or subtract one in the wrong place and end up off by a semitone.

I am only rewording the comment. The code already behaves as intended, so nothing else changes here. The new text keeps the index description, then says the stored value is the MIDI note with -1 for Off and names the converter so a reader can find the mapping. No test is needed for a comment. I should still check that NoteToOffBased really maps index 0 to -1 and index n to n - 1 both ways.